The placement tests check a placed PrideRa block's name, position, rotation and contents, but not its attributes. The 2D symbol's attributes — PARTNUM, ENTERPRISE, MFG, TAG1 — should be verified as filled on placement, and TAG1 should be verified as kept when a block is upgraded.

The first test places ACM_A01_DSK-2430 and asserts its name, X/Y/rotation and that the container holds the DSK2430 and DSK2430_3D symbols. Its comment says data/'s symbols carry no attributes, which reflects what is asserted today: nothing about attributes at all. So a regression where placement leaves PARTNUM, ENTERPRISE, MFG or TAG1 empty would pass unnoticed. I'll reword the comment to say the 2D symbol's attributes are filled. I'll also assert the four values by mapping the tag names through placed.Att: "DSK-2430", "ACM", "A01", and an empty TAG1, because nothing user-specific has been set yet.

The upgrade test already checks that the new reference keeps the name and its 30,0 position. It should also prove that a user-entered tag survives the swap, so I'll assert Att["TAG1"] equals "U-1". I'm assuming the test's setup writes that value before the upgrade, and I still need to check that. Nothing outside this test file needs to change.